Some local variable names in this file no longer match what they hold, and that makes the code harder to read than it needs to be. In the two loops that copy picture files, the destination path of the .json file is called "thumbDest" and the destination path of the .jpg file is called "picDestTest". Neither is a thumbnail or a test. In the navigation handler, the contests view is called "cProxyView". These names should say what the variables are, so the copy and delete logic can be read at a glance. The program's behaviour must stay exactly the same.

The file has two almost identical loops. Each walks the .json files in a source pictures folder (spics). For every file it builds three paths: picFile is the matching .jpg in the source folder. thumbDest is the .json path in the destination folder (dpics). picDestTest is the .jpg path in dpics. When picFile exists, each destination that already exists is deleted, with a second try after Thread.Sleep(100) if the first attempt throws. Then the json and the picture are copied, and any failure is swallowed. Elsewhere, a handler clears the busy state and navigates to "ContestsView". It keeps the result in cProxyView, takes its DataContext as a ContestsViewModel, and sets PageContent to the "ContestInfoView" page.

The problem is naming only. thumbDest holds the json metadata file, not a thumbnail. picDestTest is the real picture destination, not anything temporary or for testing. The comment over the first loop's deletes already mentions a thumbnail still loading, which makes it easy to think thumbDest is that thumbnail. It is not clear why cProxyView was chosen: it is simply the ContestsView returned by Nav.goToPage. I plan to name the pair after what they point to, jsonDest and picDest, which sit naturally beside picFile. The view becomes contestsView. Related files are getting the same treatment, such as a "pvm" variable that is really the data service and a "quotedExePath" that holds no quotes.

The duplication between the two loops clearly invites moving the delete-retry-copy logic into one helper. I am not doing that here. The two copies differ: only the first has the explanatory comments. Merging them would change the structure, while this work is meant to be a rename that can be reviewed line by line. For the same reason I leave the bare catch blocks, the fixed sleep, and the order of deletes and copies exactly as they are. Any change to those belongs in a separate piece of work with its own review.

A rename needs every use of each name updated within its scope, and both loops need the same treatment. That means the File.Exists checks, both File.Delete calls in each retry block, and the two File.Copy calls. All of these variables are locals in a foreach body or a handler, so nothing outside the file can refer to them. The new names must not clash with anything else in the same scopes. I still need to check that no field or other local called picDest, jsonDest or contestsView already exists in those methods. If the compiler finds no such clash, the build will have caught any use I missed.

I also want the rename to leave the nearby comments accurate. The comment about a briefly locked file, for example a thumbnail still loading, is about why the retry exists. It is not naming a variable, so it can stay as it is. The ContestsView cast and the "ContestsView" and "ContestInfoView" page names are strings and types, not variables, so they do not change.

No behaviour changes, so there is nothing new for a test to pin down. If there is coverage for the picture copy, it should keep showing the same things. A .json file whose .jpg is missing is not copied. Existing files in the destination are replaced. Both files end up in dpics under the source base name. A clean compile and the existing tests passing are enough to confirm the rename.